When a Quaberia history is written to Act!, the contacts and opportunities linked to it are lost if the history is new. Also, when a new contact is saved with histories, those histories do not get linked to it. Both kinds of link should persist on the first write, so that synced histories show who and what they relate to.

Right now the history write passes the history's ID to AssignType, along with the contact and opportunity lists. AssignType appears to look up each linked record by that ID and rewrite its list. For a history that has not been saved yet, the lookup finds nothing, so contactsToKeep and actOpportunitiesToKeep never reach the history. I will set them on actType directly after the AssignType calls. I take the union of the kept IDs with the IDs already in actType.ContactList or actType.OpportunityList, which keeps existing links and drops duplicates. Then I resolve the IDs through GetContactsByID or GetOpportunitiesByID. I only do this when the kept set is non-empty, so an empty lookup never replaces the list. I will not change AssignType itself, because it is shared by notes, groups and companies, where the same lookup works.

The contact side has the opposite ordering problem. A brand-new contact cannot be found by a history before it is saved. So the history linking has to move out of PopulateActTypeFromQuaberiaType and into PopulateActTypeFromQuaberiaTypeAfterUpdate, next to the notes, and the doc comments need updating to match. Tests should cover a new history with contacts and opportunities, an existing history keeping its old links, and a new contact with histories.